The budget test suite checks budget creation and proposals, but nothing checks that the budget reports show the right figures from the budget and the company. That covers indirect rates, labor distribution, employee expense, contract costs, hourly cost by job title, account summary and detail, and job summary and job-to-actual. Nothing checks either that view mode changes reach the selected report tab. Coverage is wanted for those, so that regressions in report numbers show up. The launch helper should also not leave its dialog hanging open when an answer does not close it. When errors occur, the test should print them rather than only say the list was not empty.

Today Launch hands the caller's Answer straight to AppHost.WithDialog. If Answer only sets fields and does not dismiss LaunchBudgetDialog, the dialog probably stays open and the run of "LaunchBudget" blocks or leaves state behind. I wrap Answer in a lambda that calls it and then closes the dialog when D.Visible is still true. Answers that already close the dialog behave as before. Answers that do not close it no longer strand it.

The Row helper finds the first used-range row whose trimmed cell texts contain every label. That is not enough for reports like LaborDistribution or BudgetEmployeeExpense. In those reports a line such as "5010 · Direct Labor" with the job "N00024-25-C-4101" repeats under every employee, and the row I want is the one under "Tom Lee". I keep the ParamArray signature and read a ">" token as a separator. Labels before it must match some row first, and the labels after it are then searched in later rows. I use a queue of remaining labels and a list of currently wanted labels. When the wanted list is empty, I dequeue labels up to the next ">" and drop that separator. When a row matches and nothing remains, that row is the result. Otherwise I clear the wanted list and the next group starts on the following row. Calls without ">" behave as before, because all labels go into one group. One edge case is a trailing ">" with nothing after it. The separator is then dropped along with the group before it, so the row matching that group is the result, which is acceptable. The failure message still lists every label, separators included, which reads fine.

For failure readability I compare String.Join(vbLf, AppHost.Errors) against "" in the first test. xUnit then prints the actual error text rather than an unhelpful "collection not empty".

The new test goes through the reports one by one. For Provisional Rate Calculation I pin rent at 57,200.00 and the overhead total at 64,702.00. I take the direct labor base from the "Total Base Components" row. Tom Lee's 96 budgeted hours on the Navy contract should appear at 70.00 × Year2027Hours / 2080 per hour in both labor reports. The contract-costs direct labor total should equal the rate base. The "Labor and Fringe Rate" should equal the hourly-cost-by-job-title burden figure. I add a small Amount helper that takes the last Double in a row, with an optional column.

For the date-driven reports I set Builder.DateRange to 2026 and run "view:RefreshReport". I expect actual and budget rent to both read 57,200.00 in BudgetAccountSummary. For BudgetAccountDetail I select account 6500. For the two job reports I select the budget model's copy of the Navy job by id. Then I check the job name in cell (3,1), which is probably the header position; I need to confirm against the builder.

Finally I send "view:SetViewMode?Mode=Worksheet" and then Mode=Report, and assert that the selected BudgetJobToActual tab's ViewMode follows each command. That shows the commands are routed to the active report tab and not to the budget window. The test ends by asserting that AppHost.Errors is empty. The routing itself, and the report builders' DateRange, SelectedAccount and SelectedJob, may need work in other files. I still have to check that they exist and refresh correctly.